The game patcher needs two guarantees. If applying a patch fails part way, for example when the last file cannot be written after earlier ones already were, every file must go back to its prior state. That includes the receipt, and no scratch or bookkeeping files may be left behind. Today we only check a refusal that happens before anything is written. Second, a plan must detect and report a folder sitting where a patched file has to go, and must refuse to apply. Otherwise a broken install could pass as patched or half-patched.

The current test only covers a refusal that happens before anything is written. It stages the plan, overwrites a staged download with random bytes, and expects Apply to throw InvalidDataException. It then checks that FFXiMain.dll still holds its old bytes, that ROM/0/0.DAT was never created, and that no journal file exists. That failure is raised by content verification. It never covers Apply having already replaced some game files before something goes wrong, and that is the case where an install can end up mixed.

I want Apply to write each new file beside its target under a ".dordelix-new" name, and to put back everything it has touched if a later step fails. To force a failure after real writes, I'll publish three files in a fixed order: ROM/0/0.DAT, then FFXiMain.dll, then ROM/1.DAT. Then I'll create a directory at "ROM/1.DAT.dordelix-new", so the third write fails with UnauthorizedAccessException after the first two have gone through. This is a cleaner trigger than corrupting a staged file, because corruption is caught up front and never reaches the write path. After the exception, FFXiMain.dll must read [1, 2, 3] again, ROM/0/0.DAT must not exist, and the receipt must match its earlier bytes exactly. For that I'll seed a receipt for release 1, "2026.9", before running. The top-level game folder must hold only the receipt and FFXiMain.dll. That one check covers leftover scratch files, backups and any journal in that top-level folder, without naming each one.

The same release also lets me cover conflicts during planning. A directory where ROM/1.DAT must go should appear in the plan's Conflicts as exactly that path, and CanApply should be false. Apply should never be the first place that finds it. Once the folder is deleted, a fresh plan is built and staged normally.

The last part stays the same in spirit. I remove the blocking scratch directory, then write ROM/0/0.DAT with the expected bytes so the file differs from what the check saw. Apply must then throw InvalidDataException and leave FFXiMain.dll untouched. This run no longer needs its own re-stage and ROM/0 directory setup, because the earlier part already created and restored them. The texture pack and profile tests need similar atomic-replace assertions, so the write path is probably worth keeping consistent across them.